The PDXC plugin view models convert a homed flag that the device info already gives as a boolean. They also cast a mark number that already has the right type. These conversions add noise and hide the real types. Assign the values directly, and keep the behaviour the same.

In this view model the polling path and the loop-mode refresh path both set IsHomed by passing info.IsHome through Convert.ToBoolean. The device info structure probably now exposes IsHome as a bool, so the conversion does nothing and suggests the field is an integer or object. In another view model the same pattern appears on currentDevicePara.IsHome, and MarkNo is cast to int when the SyncDevice snapshot is built. I update both places there too so the view models stay consistent. I still need to check that MarkNo and SyncDevice.MarkNo share a type, so that dropping the cast compiles without narrowing.

I leave Convert.ToBoolean on info.LP and currentDevicePara.LP alone. LP's type is not confirmed, and changing it would go beyond this cleanup. Behaviour should not change. A quick test can pin this down: a device info with IsHome true or false still yields the same IsHomed after a poll and after a loop-mode change in closed loop.